The campaign test builds its own "Retention" campaign category on top of the shipped data, so it is not checking what users actually get. The test should run against the shipped data as it is: the shipped campaign should appear in the shipped campaign category, and its edited objective should be saved. That way it checks the real out-of-the-box experience.

Right now MarketingCampaign_TheEditedCampaignIsSaved starts from ShippedData(). It then adds a row to tblCampaignCategory with CampaignCategoryID 1 and Name "Retention" before it starts the server. The summary explains this as a category "the user has made". The shipped data now probably includes its own campaign category. If so, that extra row is unneeded, and it could clash on CampaignCategoryID 1 or hide a shipped category that is missing. The simplest fix is to stop adding the row and use ShippedData() unchanged. I'll reword the summary so it says the campaign is shown in the shipped campaign category.

MainTests is getting the same cleanup: CampaignCategory_ListsAndSavesANewCategory and DataExport_SendsTheChosenCommandWithItsParameterValues switch to SignedIn(Nothing). The test still has to show that the shipped campaign appears under a category from the shipped data and that the edited objective reaches the server. Any assertion later in this test that depends on the "Retention" name or on ID 1 still needs a check against what the shipped data actually holds.